The card list can only show a convention deck's introduction, without the player's card shortage, when it is given the convention deck list itself. The rotation-set display also appears for every "my rotation" deck with no way to turn it off. Callers need to show a convention deck introduction without passing its list, and to hide the rotation display for some screens. Both choices must reset when the list is cleared.

Today IsConventionDeckIntroduction is derived only from _conventionDeckList being non-null. IsEnableMyRotationDisplay is true whenever Deck is set and has a non-empty MyRotationId. Both are read-only, so a caller that has no list to hand over, or wants the rotation sets hidden, cannot get either result. IsEnableShortageCardVisible reads IsConventionDeckIntroduction, so the shortage display also depends on the list being present. I want setters that keep the existing derivation rather than replace it. The introduction flag becomes "list present OR explicitly marked". The rotation display gets an allow flag that defaults to true and is ANDed with the current condition. Existing callers that never set anything keep today's behaviour. Setting false on the introduction flag cannot override a present list. That is acceptable, since it mirrors the existing getter.

The clear routine already nulls Deck and _conventionDeckList. It must also reset the new introduction flag to false and the rotation allow flag back to true, so one screen's choices do not leak into the next list shown. Callers that need these modes still need updating to set them. A test should check that shortage visibility turns off when the introduction flag is set without a list. It should check the rotation display is hidden when disallowed even for a deck with MyRotationId. It should also check both flags return to their defaults after clearing.